The pattern search sometimes misses occurrences or reports them at the wrong position in the text. This happens whenever the pattern's tail partly or fully matches before comparison stops. Both search routines should keep their place in the text stable while comparing, so every occurrence is found at its true offset.

Both search routines align the last pattern index `p` with a position `offsetToStartOfText` in the text. They then compare backwards, using `offsetToStartOfPattern` and `textIndex`, both of which decrement. The inner while loop also increments `offsetToStartOfText` for every matched character. That variable is the alignment anchor, not a comparison cursor, so each partial match silently moves the anchor forward. Whatever follows the loop then works from a corrupted position. That is probably the code that reports a hit or picks the next shift from the text character at the anchor. The result is skipped occurrences, wrong reported offsets, and possibly reads past the end of the text.

The fix is to stop touching the anchor inside the comparison loop and let only `textIndex` and `offsetToStartOfPattern` move. I make the same edit in both copies of the loop. Tests should pin down several cases: a match at the very start and at the very end of the text, overlapping or adjacent occurrences, and a text whose suffix partly matches the pattern before a mismatch. In each case every occurrence should be found exactly once, at its correct offset.